The tests only check argument validation. Nothing proves that a connection string given with /conn reaches the database, or that naming a database that does not exist with /db makes the import stop with a clear error and exit code 1. I want that behavior covered.

The existing tests in this class run the tool through Host.Run and assert on the exit code and output text. One example is the code 1 case with "Target can be one of the following values". None of them checks that the connection options actually drive where users are written. If /conn or /server with /db were quietly ignored in favor of some default, nothing would fail. I add one end-to-end test built on the same helpers. Host.ResetDb clears the database. Then I import a single user, Ann Lee under Host.Corp and Host.Sales, with /conn and /users. The test asserts exit code 0 and that kls_user holds the login CORP\ann, read with Host.Scalar.

Success alone could come from a default connection, so the same test then points /server and /db at a database named nodb. It expects exit code 1 and output containing database "nodb" does not exist. Putting both halves together shows the options are honored and that a bad target stops the run instead of carrying on. Resetting first keeps the scalar query unambiguous. The exact error wording probably comes from the database driver, so that assertion may need a look if the backend changes.